The energy-gather particles decide when to show using old state names (CharacterFSM.Burst, Frozen, Warp) that no longer match how player states are named. The check should use the shared player state names, so the charge effect stays hidden while bursting, dead or warping.

Right now FixedUpdate in PEnergyGather turns on particleEmitter.emit when chargeBurst is set and cancelBurst is not. It also checks the current state against CharacterFSM.Burst, CharacterFSM.Frozen and CharacterFSM.Warp. Other scripts such as Goal, JoyInput and BurstRays now compare currentState.Name with names kept on PlayerStateMaster, like BURST, DEATH, WARP and GOAL. This script should read from that same set instead of its own enum. Frozen has no direct match there. DEATH is probably the closest, since the player cannot act in either state, but I still need to confirm that it is the right mapping.

I am only swapping the names. The condition keeps its structure so the emitter behaves the same way. Remaining references to CharacterFSM elsewhere still need a check. A test should set chargeBurst while in each of BURST, DEATH and WARP and expect no emission. It should also expect emission in an ordinary state when cancelBurst is false.